The hub list parsing code is hard to follow because of its variable names. In the XML parser, the slice bounds are called `edx` and `tempsdx`. The sub-item array is called `item2`, and two declared position variables are never used. In the pipe-delimited parser, `items` holds the lines and `lines` holds the fields of one line. The port helpers call a colon "semicolon", and the main form's "Public Hubs" window item is called `test`. I want these names to say what they hold, so the parsing can be read and fixed safely. The behaviour and the list output must stay exactly as they are.

The XML hub list parser loops over entries using `nPosEntry`. For each attribute (Name, Address, Description, Country, Users, Minshare, Maxhubs, Maxusers), it finds the attribute prefix after `nPosEntry + 5` and skips past the prefix length. It then finds the closing quote and takes the substring into a fixed slot of an 11-element `array`. The start of each slice is held in `edx` and the closing quote position in `tempsdx`. Neither name tells a reader which is the start and which is the end. That matters because every line computes `tempsdx - edx` as a length. `nPosDescStart` and `nPosDescEnd` are declared and initialised to zero but never read anywhere in the method.

My plan is to rename the pair to `start` and `end`. Each slice then reads as "substring from start, length end minus start". I will drop the two unused declarations. `start` and `end` can be declared without initialisers, because every path assigns both before use. The per-row array `item2` becomes `subItems`, since it holds the `ContainerListViewSubItem` objects added to `item.SubItems`. The loop that fills them from `array[ndx + 1]` stays exactly as it is.

The pipe-delimited parser has the worse naming problem. `Regex.Split(s, @"\r+\n+")` produces an array called `items`, which is really the lines of the file. The inner split on the escaped pipe is called `lines`, which is really the fields of one line. The loop counter is an int named `item`, which looks like a list item but is an index. I will rename these to `lines`, `fields` and `i`. After the rename, the check that at least 4 fields exist and the mapping from `fields[0..3]` into `array[0]`, `array[3]`, `array[1]` and `array[2]` read as intended.

I will do this purely as a rename, not as a rewrite. I could have folded the repeated find-prefix, skip, find-quote, substring pattern into a helper. I could also have switched to a real XML reader. Either would change behaviour around malformed input, and I want this pass to be risk-free. The current code does not handle a missing attribute: `IndexOf` can return -1, and the code still adds the prefix length. That needs its own look rather than being changed quietly inside a rename. The offsets 6, 9, 13, 7 and 10 and the `nPosEntry + 6` advance all stay the same.

Two related spots get the same treatment. In the address helpers, the variable holding the position of ":" is called `semicolon`. I will rename it to `colon` in both `GetAddr` and the port extraction, leaving the `> 0` and `< host.Length - 1` bounds untouched. In the main form, the "Public Hubs" `ContainerListViewItem` is called `test`. It is the window item handed to `frmHublist.WindowItem` and added to `HubList`, so `windowItem` says what it is. I still need to check whether any other code in the project uses these names in a similar way.

A test should pin down that output is identical. I would feed a small XML hub list with two entries into the parser. It should check that each row has the name as its text and sub-items carrying description, users, address and country in order. It should also check that Minshare, Maxhubs and Maxusers land in their slots and that the total user count sums the numeric Users values. For the pipe format, a sample with a line of fewer than 4 fields should be skipped, and a full line should map name, address, description and users the same way. `GetAddr` and the port helper should still split "host:port" at the colon.